Two comments in the form code describe behaviour the code does not have. One is in the startup state handling, where `checkstate.Checked` is set to true. The other is where `comboBox3` gets its value after `panelview3` is shown. Both should describe what actually happens, so that readers are not misled.

When `getState()` returns 1, the code sets `checkstate.Checked = true`. The comment there says this raises `checkstate_CheckedChanged`, which writes the same value back to the state file. That only holds if the box starts unchecked. The corrected comment rests on the designer already ticking the box. In that case assigning true changes nothing, no `CheckedChanged` fires, and the state file is not written again. I still need to look at the designer's initial `Checked` value to be sure the new wording is right.

Further down, after `panelview3` is shown and positioned, `comboBox3.SelectedValue` is assigned before `DropDownStyle` is set to `Simple` and the box is disabled. The comment says the style has already changed, which reverses that order, so it should say "before the style changes". No code is touched, so there is no behaviour to pin in a test.